Some master maintenance screens show the wrong list, or nothing, when opened. Screens that skip the shared master-data load never load or filter anything on open. On the other screens, building the tree selects a node, and that starts filtering before the list data for the selected generation has arrived. Re-initialising also fetches the generation combo again, which re-triggers the generation-change handling and repeats the load. The goal is that every screen, when opened, shows the list filtered by the selected tree node, loads the data once, and still filters normally when the user picks a node.

Today the base view wires masterTree_SelectedItemChanged and acts on every non-null new value. getMasterMainteTree calls maikingTree and then UpdateLayout so the IsSelected node reaches SelectedItem. That layout pass fires the selection handler in the middle of construction. On the screen that uses InitMstTekiyo, the order is generation combo, then tree, and the tekiyo list is never fetched before the tree is built. So the filter runs against missing or stale data. settingSedaiComboAsync also calls settingSedaiCombo on every call, and resetting the combo's items re-selects the first generation, whose handler loads again.

I want filtering to happen only after the caller has all the data. I'll add a treeBuilding flag, set it around maikingTree and UpdateLayout, and clear it in a finally so an exception can't leave the tree deaf to user clicks. The handler returns early while the flag is set. I also considered unhooking and re-hooking SelectedItemChanged, but that is more fragile with async handlers, and a flag states the intent more plainly.

For the combo, I'll populate it only while sedaiList.ItemsSource is still null and otherwise return a completed true task. That stops re-initialisation from re-triggering the generation-change path. After the first fill, the combo keeps its current selection instead of jumping back to the first item. That seems right to me, but the generation handler still needs a look to confirm it doesn't depend on being re-selected.

Screens that skip the base GetMasterData (isGetMstDataSkip) need their own entry point. Subclasses already define DisplayMasterMainte(bool) and OnMasterMainteOpened as plain async void methods. I'll declare empty virtual versions in the base and call both from a Loaded handler when the skip flag is set, and the subclasses switch to override. In the tekiyo screen, InitMstTekiyo must call getMstTekiyo between the combo and the tree. GetMasterData should call OnMasterMainteOpened so the load is followed by filtering on the selected node. The overrides stay async void and are not awaited, so any exception they throw surfaces on the dispatcher. Loaded can also fire more than once if a screen is re-hosted, so I should check how these screens are hosted.

Tests should cover these points. Opening a skip screen loads and filters exactly once. Building the tree never invokes filtering, and treeBuilding is false afterward even if maikingTree throws. A second call to settingSedaiComboAsync doesn't refetch or reset the combo. A user's node selection after load still filters the list for the current generation.